When the app runs against the API, the GAAP store setup screens misbehave. Loading a store's details, departments, customers and suppliers ignores which store was picked. The tender types list actually loads customers. Saving departments, customers, tender types or suppliers sends every list to the same generic store-update endpoint, so none of them is stored as its own data. The direct data path (no API) seems to work. API mode should match it: reads should return the selected store's data, with the right entity per list, and each save should reach the service for that list and store.

In this repository each GAAP store setup method checks Common.SharedConstants.IsApiAvail. When it is true, it calls ServiceManager with a route string. When it is false, it takes the else branch. The methods already take a storeId, and since I plan to append it to each route it must be in scope. Yet none of the API route strings use it. GetGAAPStoreDetails, GetGAAPDepartments, GetGAAPCustomers and GAAPIntegration/GetGAAPSupplier are all called with no store. So the service cannot know which store's data to return.

Two of the bugs are clearly copy-paste. The tender type read calls "GAAPStoreSetup/GetGAAPCustomers" and deserializes the result as GAAPTenderTypeEntity. That returns the wrong records, or empty or broken objects. All four save methods post to "GAAPStoreSetup/AddUpdateStore", whether the payload is gAAPDepartmentEntities, gAAPCustomerEntities, gAAPTenderTypeEntities or gAAPSupplierEntities. An endpoint meant for the store record cannot make sense of four different collection types.

The fix is to point each call at the right route and make storeId a path segment. For reads, that means GetGAAPStoreDetails/{storeId}, GetGAAPDepartments/{storeId}, GetGAAPCustomers/{storeId}, GetGAAPTenderTypes/{storeId} and GAAPIntegration/GetGAAPSupplier/{storeId}. The supplier read stays under the GAAPIntegration controller; I only add the id. For saves, each collection gets its own transaction route: StoreDepartmentTransaction, StoreCustomerTransaction, StoreTenderTypeTransaction and StoreSupplierTransaction, each followed by the storeId. I use a path segment instead of a query string because these routes already take a controller/action form. A shared helper for building URLs could reduce the repetition, but it would be a larger refactor. The aim here is only to fix the wrong targets. The non-API branches stay as they are.

These routes only work if the service exposes them with the same names and a path parameter for the store id. That needs checking on the service side before this ships, in particular GetGAAPTenderTypes and the four Store...Transaction actions. I should also check where the store record itself is saved. If something still needs AddUpdateStore, that method should keep it; the four collection saves should not use it. The storeId type matters as well. Plain string concatenation works for an int or a Guid. If it can be null or empty, the URL ends in a trailing slash and the service will probably return 404 instead of a clear error. Callers should always pass a real id.

The response handling is not changing. The posts still go through PostResponseAsyncSingle and return a string, and the reads still use GetSingleResponseAsync or GetResponseAsync with the same entity types. What callers see should only differ because they now get the right data back.

A test should stub or intercept ServiceManager, or run against a fake API, with IsApiAvail set to true. For each method it should check the exact relative URL, including the storeId segment. It should specifically check that the tender type read no longer hits the customers route. It should also check that each of the four saves posts its own collection to its own transaction route and never to AddUpdateStore. If an integration environment exists, a round trip should confirm the data is isolated by store: data saved for one store must not show up when reading another.